Every stage manager's `Gimmic` override names its locals for the tapped 3D and 2D objects differently: `obj`/`text` in Manager06, `name`/`name2` in Manager03 and in the base `GameManager`. This makes the overrides hard to compare and read side by side. The names should be made consistent and descriptive, with no change in behaviour.

In Manager06, `Gimmic` calls the base method. It then stores `obj3d.name` in a local called `obj` and switches on it to run the stage gimmicks such as `St06_Box_Open`. It stores `obj2d.name` in `text` and switches on it, though that switch has only a default branch. The name `text` suggests a UI label when it actually holds a 2D object's name. Manager03 and `GameManager` also use `name`, and in a MonoBehaviour subclass `name` is easy to confuse with the component's own `name` property. I'm choosing `name3d` and `name2d` because they mirror the `obj3d` and `obj2d` parameters directly.

This is a purely local rename. The strings the switches compare against don't change, and neither do the calls to `St06_Box_Open(false)`. I will make the same rename in Manager03 and in `GameManager`, including the `UpscreenShow` and `CommonGimmic` call sites. I'll also check that no other manager declares a conflicting `name3d` in the same scope. No test should see any difference. At most, a smoke check that tapping `St06_Box_Open` still opens the box confirms this.